The guide logic picks which guide runs by checking the current level id against the hardcoded strings "900" (guide map) and "100" (camp map). If those map ids change in the shared configuration, the guides silently stop triggering. The guide checks should follow the project's configured guide and camp map ids.

Today the guide setup compares levelid with literal strings. For "900" it looks at saved guide steps 100 and 101 to decide whether to create the first guide. For "100" it destroys guide objects left over from the previous level. Those literals duplicate map ids that the project probably defines centrally. A renumbered map would keep the game running while the guide and its cleanup quietly stop working. I point both branches at GlobalConfig.GuideMapID and GlobalConfig.CampMapID instead of adding a local constant in this class, so there is one source of truth.

The guide step numbers 100 and 101 are save keys, not map ids, so I leave them alone. I still need to confirm that both config members are typed as string and hold "900" and "100". If either were typed as object, == would compare references and the branches would match only when both sides are the same string instance. The nearby comments still say level 900 and level 100, so they need a look too. A test should check three cases: the configured guide map creates the guide according to saved steps, the camp map runs the cleanup, and any other id does neither.